Point grouping by distance gives wrong results. When a point is already in one group and later turns out to be within groupSpacing of a point in another group, it is simply reassigned. Its old group-mates stay behind, so one connected cluster ends up split across several IDs. Points that are linked through chains of neighbours should all share a single group ID.

Right now the loop walks each point i. If i has no ID it gets one, and then i's ID is written onto every later point j that lies within groupSpacing, overwriting whatever j had. If j was already grouped with other points through an earlier i, only j moves and those other points keep the old ID. Clusters that meet through j therefore never merge. The outcome also depends on point order, which is wrong for transitive proximity.

The smallest fix keeps the structure and merges when overwriting. If j's old ID is nonzero and differs from i's ID, every point carrying the old ID is relabelled to the new one, and then j itself is set. A union-find would scale better, but this scan over points keeps the code's current shape and is cheap enough at the sizes it probably handles. The check for a zero ID skips points that have no group yet, and the check for a differing ID avoids pointless work. The result of the Where call is copied to a list before the loop writes to dict. A test should build two groups that are formed separately and then bridged by one point, and assert that all of them end with a single ID. It should also check that points far apart keep distinct IDs.